When a .pb file asks for a moderation status other than Approved, such as Denied, Draft, Pending or Scheduled, the document still ends up Approved in SharePoint. The status named in the .pb file should be the one set. Also, in a batch of .pb files, an item count carries over from one file into the next. Each file should start its count fresh.

The function that maps a lowercase status string to ModerationStatusType matches each name correctly. But every Case branch returns ModerationStatusType.Approved, so only the matching is right. Denied, Draft, Pending and Scheduled all become Approved. I'll make each branch return the member it matched. The fallback to ModerationStatusType.none for unknown text stays as it is. I'm keeping the Select Case rather than parsing the enum by name, so the allowed values stay explicit and none still covers anything unexpected.

In the loop over _ELLERA_PBFILESARRAY, sFolderCollection is cleared for each file, but iItemCounter is never reset. Its value from one file leaks into the next. I'll zero it beside sFolderCollection, before AddTheChesee runs. Other uses of iItemCounter still need a look to confirm that reset per file is what they expect. Tests should check that each status string maps to its own value and that unknown text gives none. They should also check that a batch of several .pb files does not carry the count across files.